Instalment records in the CytaVex project still persist their own payment date, amount and cheque reference, which duplicates what the cash movement already records and lets the two drift apart. The instalment should stop storing these, while screens that still read them keep working.

Right now the instalment entity carries PaymentDate, Amount and ChequeReference as ordinary properties, so EF maps them to columns alongside Percentage, PaymentStatus, PaymentType and IsLatestSchedule. The cash movement already holds the actual payment date, amount and cheque, so every instalment has two copies of the same facts that can disagree. I want the movement to be the single place these live. Deleting the properties outright would break the screens that still read them, so I am marking the three with [NotMapped] and leaving a summary comment explaining why they remain. Percentage and the status fields stay mapped.

Once they are unmapped the values will not load from the database. They will probably read as defaults unless code fills them in, which may be from the related cash movement, and that needs checking. A migration is needed to drop the columns, possibly after copying any values that no movement holds yet. Queries that filter or sort on these properties inside LINQ-to-Entities will fail to translate and need finding. A test should check that the model no longer maps these three columns and that the screens still show the values taken from the movement.